Log entries from the connector runtime are split between the Drivers and Runtime log areas, even though they all come from one subsystem. Someone filtering the logs for connector activity has to know both areas. Every connector runtime log entry should carry one consistent Connector area.

Right now OperationLog builds its logger with LogSource.Drivers, and RuntimeLog uses LogSource.Runtime. Both are keyed on the component from the failure operation or the specification. The other partial files of ConnectorRuntime follow the same pattern. Reconnect, disconnect, poll, import and release-configuration messages use Drivers, while the candidate-teardown and device-withdrawal warnings use Runtime. The split follows no clear rule, so one device's lifecycle shows up under two areas. I'm switching every call to LogSource.Connector. That assumes the enum member exists or is being added elsewhere, which I still need to check. Keeping Drivers for the device-level paths would leave the ambiguity in place.

The "Area" property is also pushed by hand through LogContext.PushProperty and PropertyEnricher using LogSource.Drivers.ToString(). Those calls have to change in the same pass. If I miss one, events in a single scope end up with mismatched areas. Any sink filters, dashboards or tests that match on "Drivers" or "Runtime" for these messages probably need updating too. A test should assert that events from OperationLog, RuntimeLog and a scoped disconnect all carry Area equal to Connector.